The UserService authentication code logs its warnings through `LogLevel.Warning`, which does not match the warning member of the logging enum the project now uses. The build breaks or the calls bind to the wrong level. The device-GUID storage and parameter-lookup failure warnings should log at the correct warning level again.

When `RestoreData()` or `StoreData()` fails for the device GUID key, this class catches the exception and logs a warning through `_logger.Log(LogLevel.Warning, ...)` that includes the storage key and the exception message. Another authentication file does the same when it cannot get a parameter, and then returns `default(T)`. The `LogLevel` these calls bind to probably names its warning member `Warn` rather than `Warning`, so the fix is to use `LogLevel.Warn` everywhere. I am not aliasing or adding a `Warning` member, because that would leave two names for one level. The message text, the catch blocks and the fallthrough behavior all stay as they are.

Other files probably reference `LogLevel.Warning` too, so I will search the whole project for remaining uses. I also need to confirm which `LogLevel` namespace is imported so the call does not resolve to a different enum. A test should force the storage to throw. It should then check that a warn-level entry is written with the key and the error text, and that execution continues to the null `deviceGuid` branch.